The plain statement screen for customer and supplier statements has a Print button. Nothing useful comes of it: the button raises a print request that the statement presenter probably never acts on. Users should not be offered a Print action that does nothing. The screen should offer only Search.

Today the shared statement screen registers two actions in its constructor. "&Search" forwards to the Search event. "&Print" calls RaiseButtonClick(ButtonType.Print). The header comment advertises both. That Print click only matters if something handles OnButtonClick for Print on this view. I still need to confirm in the customer and supplier statement presenters whether they do. I expect they don't, or that it leads nowhere sensible, so the button is dead. Wiring up real statement printing is a larger job. Removing the action is the honest fix for now.

I'll drop the Print action and update the comment to say that only Search is raised. The Qualetec.Windows.Controls.Button using then has no other use in this file, so it goes too. Anything that looks up or presses "&Print" on statement forms, in tests or elsewhere, needs checking. A test should assert the statement form has a Search action and no Print action.